Creating a datasource whose webhook config has an authProperties value that is not a JSON object currently goes through anyway. The failure during property conversion is logged and ignored, so the datasource is stored partly converted: properties after the bad one, such as the password, are left as they came in. Such a request should be refused and nothing should be stored, so a half-processed datasource never persists.

In MassageSEPRoperty the catch block logs the exception and then swallows it. Its own comment says properties converted before the failing one keep their new values. So when the dswebhookconfig property has authProperties set to a plain string like "not json", the conversion throws partway through. Properties that come later, such as password, are never converted, and the caller still goes on to store the datasource. I want the failure to stop the create. The least invasive fix is to keep the logging and add a rethrow, and to update the comment to match. I could instead validate the webhook JSON before conversion, but that would only cover this one case, and any other conversion failure would still leave a partial datasource behind. Rethrowing covers every property. I still need to check how CreateDatasource surfaces the exception to the client, and whether any other callers of the conversion relied on the old swallowing behaviour.

The test sets up a core and a collection row for core 7104. It then posts a create request with a webhook whose authProperties is "not json", followed by a base64 password. It asserts that the response carries no datasourceId, and that GetDataSourceId for "hook-7104" returns 0, which pins down that nothing was stored.